When a client without server rights casts the earth wall where no ground can support it, the cast is never refunded. Only a host-authoritative player gets the element back. Remote players lose the resource on every blocked cast, so the refund should apply to them too.

Today the skill state calls EarthWall.TrySpawn only when NetworkServer.active is true, and it refunds only when that returns false and isAuthority also holds. On a pure client, the authority never evaluates placement, so RefundElement never runs. The server does know the cast failed, but it is not the authority, so it never refunds either. TrySpawn already holds all the placement logic. It tries the fallback distances, probes ground with Combat.TryGround, and requires side support. So I will let it answer "would this succeed" without instantiating anything. A spawn flag does that: when the flag is false, it returns true at the point where it would instantiate the prefab.

The caller then runs TrySpawn on the server or the authority, passing NetworkServer.active as the flag. A host still spawns and refunds in one call. A remote client only probes. One edge case is that client and server ground queries could disagree slightly, so a refund might not match the server's result. That seems acceptable. A test should check that a blocked cast on a non-host client refunds the element and creates no wall object.